When an activity loads a 3D scene, that scene cannot get the current activity injected. The activity is only bound for the short-lived resolution scope, so the scene's installer, which falls back to the framework container, fails to resolve IActivity or Activity. Scenes should be able to inject the running activity.

Right now the activity comes from ActivityFactory.Create, using Persistent.NextActivity and Persistent.DataSet. It is bound as IActivity and Activity only on `scope`, next to the media set. Whatever resolves through that scope sees it. A 3D scene that the activity loads later sets up its own installer, and that installer falls back to this Container, not to the scope. So the activity binding is probably gone, or was never visible, by the time the scene asks for it. I'll bind both IActivity and Activity on Container itself and leave a comment saying why. The IMediaSet binding stays on the scope with its TimeOutManager condition, because the scene doesn't need it.

I need to check a few things. Does anything bind IActivity on Container again when the next activity starts? Does rebinding replace the old binding or clash with it? A stale activity from an earlier run must not leak into the next scene. A test should load an activity that opens a scene needing IActivity and check it gets the same instance. It should then run a second activity and check the scene sees the new one.